The enum member ConditionCodes.NoError is being replaced by ConditionCodes.Success across the device hardware code. Until this toolbox completion logic uses the new name, it will not compile. The success path must behave exactly as it does now.

This toolbox class reports completion through CheckForCompletion. The system-mode path calls it with NoError when the hardware layer does not support setting the mode. The image-set callback also calls it with NoError. Inside CheckForCompletion, a NoError result calls CompleteProcess(NoError), but only once nothing is still pending: mWaitingForImages, mWaitingForSetModeResponse and mWaitingForFinalToolDetect must all be false. Any other result falls into the else branch. Because the enum member is renamed to Success project-wide, each of these references has to change together. Miss one and the build breaks. Keeping a NoError alias instead would leave two names for the same success condition.

The rename should be purely mechanical. The equality check and the waiting-flag guard stay the same. The mResultsSent guard, which stops a second completion, also stays the same. Other files, such as the LockerHub audit, tambour configuration and diagnostics code, make the same swap. I still need to check the remaining references, including comments that say "NoError". A test should confirm two things: success completes only once all three flags are cleared, and a non-success code still takes the failure path.